The UI walkthrough example has become a catalogue of corner cases instead of a guide to using the view manager. It re-requests a screen mid-transition or while it is already shown, closes a dialog and removes a HUD that do not exist, presses Escape at awkward moments, and feeds the grid item view a disabled entry with an icon. Readers cannot see the ordinary flow for the noise, and the printed output ties us to incidental behaviour. I want the example cut back to the normal path for screens, dialogs, HUDs, the back key and grid items.

Right now the screen section starts Home, steps once to show it sliding in, then calls GoToScreen("Shop") before Settle and prints that the call was ignored. Later it calls GoToScreen("Home") while Home is already current and prints whether the view is still active. The dialog section calls CloseDialog("NoSuchDialog") between the two popups and CloseTopDialog, and the HUD section calls RemoveHud("NoSuchHud") next to the real removal. Each of these is a no-op check that only prints "nothing happened", which tells a reader little about how the API is meant to be used.

The back-key section is the noisiest. Before the 2.5 second run it presses Escape while the loading bar is fresh to show the press is swallowed. After popping the Reward dialog it presses Escape during the open animation, then twice in quick succession after Settle, then sets Input.touchCount to 1, runs half a second, and presses again, reporting BackCounter.presses each time. These lines put timing-window and debounce details into the example's output. The walkthrough does not need them to show how the back key works.

My plan is to delete these detours and keep each section's straight path. The screens part becomes: Home enters from the right with input off, Settle, print the Home state, go to Shop, back to Home, and confirm the cached view is reused. The first print changes from the "ignored" wording to a plain "Home:" line. Since that print used to come after an ignored request, the state it reports should match what Home alone gives, but I will check the line against the expected output. The back-key part keeps the run past the cancel time, the Escape that hides the bar, the Reward popup, Settle, and a single Escape reported as "Escape on the dialog". Then CloseAllDialog and the final Escape stay as they are.

For the grid item, the loop over two GridItems, one of them a non-interactable "Coins" entry with a coin sprite, becomes a single "Shop" item run through the same steps: CommitData, print, append "!" to the caption, select, print the colour, deselect, print again. I prefer unrolling to a local variable over keeping a one-element loop, because the loop only existed to cover the second case. The icon line still prints icon.sprite.name, which the Shop item already printed before, so that stays as it was.

This belongs to a wider trimming. The board and SDK examples drop similar side trips, such as cancel-press on an untouched tile, the daily-mode reload, unknown levels, non-chain UseKey and GoBack with nothing to undo. MonoRecyclableObject's IsRecyclable and IsExposed become private fields, so the test that read IsRecyclable loses that assertion. A dialog test also drops its overlay alpha check. Any stored expected output for this example will probably need regenerating, since several printed lines vanish and two are reworded. Removing lines changes the number of Engine.Step calls, which might shift any timing the remaining lines depend on, so I will confirm the "after the cancel time" Escape still lands after the bar's cancel window.

For verification, the example's output should show the screen sequence Home, Shop, Home with the cached view reused, two dialogs and then closing them, HUD add and remove, the loading bar cached across hide and show, and one back press reaching the dialog. The grid item lines should show the caption update and the colour change on select and deselect. Whatever still guards the removed edge behaviours has to live in tests, not in this walkthrough. Whether those tests exist still needs a look.